In ProductService the XML doc comments are mismatched. The summary for fetching products by ID ("按商品ID取可售商品…") sits above the text-search method next to that method's own summary, and GetListById has no documentation. Each method should carry its own correct summary, so IntelliSense and generated docs describe them properly.

Right now GetEntityIdsCodeByText is preceded by two stacked summary blocks. The first describes taking sellable products by product ID while keeping the order of the IDs passed in and skipping any that are not found. The second is the real description of the text lookup by barcode, self code, extra code, mnemonic or name. GetListById, which is what the first summary actually describes, has no comment at all. Two summary elements on one member probably also make the compiler or tooling complain about malformed or duplicate docs, and readers get the wrong idea of what the text search does.

The fix is only moving the ID-lookup summary so it sits directly above GetListById and leaving the text-search summary alone. I am not rewording either comment, and no behaviour changes, so there is nothing to test beyond checking that the build's doc output no longer flags this member. No other files change alongside this one.